When a transfer is saved to the transfer database, the ordering party's account number gets cut off after 8 characters. Account numbers longer than that lose their final digits, so stored transfers show the wrong account. The full number, up to 10 characters, needs to be kept.

In the Ueberweisungs_Modul, the routine that fills T_ÜberweisungsDatenbank passes each field through LeftS with a fixed length. The purpose lines and the ordering party's name are cut to 27 characters and the document number to 9. AUFTR_KONTO gets LStr_Konto cut to 8 characters. That limit is too small. Any 9- or 10-character account number loses its trailing digits without warning, and the saved record then points to a different account.

The fix is to raise that cap to 10 and leave the other field widths as they are. I still need to check the record definition and the database column behind AUFTR_KONTO. If either is still fixed at 8, the longer value gets cut there or fails to save. A test should save a transfer with a 10-digit account, read it back and get all 10 digits. It should also check that 8-digit accounts come back unchanged.